The ThreadJob class misspells several names in its public surface and its fields. The ad-network property is called Chanel, and the two failure flags are CreateFaild and DeleteFaild. Callers in the account-settings code have to repeat these misspellings, which makes the code harder to read and search, and it invites mistakes when new code is written against the class. The names should be spelled correctly, as Channel, CreateFailed and DeleteFailed. Behaviour must stay exactly the same: channel dispatch, failure reporting and the registry keys all keep working as they do now.

ThreadJob holds a channel string, which CreateUser switches on (case "Google" and others). It also holds two booleans, set to false in the constructor and flipped to true in the catch blocks of CreateUser and the delete path, right before the "data is not avilable" message box. All three are exposed through public properties whose names carry the misspellings Chanel, CreateFaild and DeleteFaild. Nothing is wrong with the logic. The problem is only the names.

I'll rename the fields and properties together: channel, createFailed, deleteFailed and Channel, CreateFailed, DeleteFailed. I won't add correctly spelled aliases that forward to the old names, because that keeps the typos alive and doubles the surface. The callers I know about are in the account form: saveAccount sets job.Channel and reads CreateFailed and DeleteFailed before it calls passControl. Its helpers savedAccount, loadAccount, saveAccount and removeAccount take a chanel parameter, and I'll rename that parameter too for consistency. The registry value name is built at runtime as channel + "_Key", so the stored data is unaffected. I should still search the rest of the project for any other use of the old property names, since anything I miss will fail to compile.

I'm deliberately leaving the "avilable" typo in the user-facing message alone. It is visible text rather than an identifier, so it belongs in a separate decision. As for tests, a build is the main check. A simple test could set Channel and confirm that CreateFailed and DeleteFailed start out false, and that a failing create sets only CreateFailed.